The mystery balloon status "None" is ambiguous: it reads like "no status" rather than "this balloon is switched off". Rename it so the name says plainly that the balloon is inactive. Skipping behaviour must stay as it is: a balloon in that state never starts a recharge timer.

The recharge loop walks m_configuration.AvailableBalloons. For each balloon that matches balloonType and whose BalloonStatus is neither Recharging nor None, it calls ChangeStatus(MysteryBalloonStatus.Recharging). The accompanying comment explains why those two states are excluded: so a repeated call does not start a second timer. "None" is the marker for a disabled balloon, but the name hides that, and anyone reading it could take it for a default or uninitialised value. I am renaming the enum member to InActive rather than adding a separate flag, because the status field already carries this meaning and a rename keeps the logic identical.

Here I swap MysteryBalloonStatus.None for InActive in the condition and in the comment. The enum definition has to change too. Every other place that assigns or compares None still needs a look, along with any serialized configuration that stores the status by name or by number, so that saved balloons keep mapping to the right state. A test should check that calling the method on an InActive balloon leaves its status unchanged. It should also check that an active matching balloon moves to Recharging exactly once across repeated calls.